Setting a string-typed property to a value that fails its format check (an invalid boolean, integer, numerical value, alignment, display format or native declaration string, for example) throws a NullReferenceException when the object has no referrable ancestor, such as a freshly created or detached element. The validator only needs an element path for its message. Setting the property should never crash because of this. The failure should still be reported, with the path reduced to "/.../" when there is no ancestor, and the value should still be stored as it is today.

Each affected setter works the same way today. It calls a DomainClassHelpers check such as CheckAlignmentTypeFacets, CheckDisplayFormatStringFacets, CheckNativeDeclarationStringFacets, CheckNumericalValueFacets or CheckBooleanFacets. If the check fails, it submits a pattern-constraint-failed message to FoundationMain.Validator. That message's path is built from this.GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". After that the setter assigns the field unconditionally. The check only reports and never blocks, so invalid text survives a round trip.

The problem is the dereference of GetAncestor's result. On an object not yet attached to a referrable parent, that lookup probably returns null, and reading ElementPath then throws from inside a property setter. The existing comments even say so: "the setter therefore depends on GetAncestor finding one when the check fails". So the crash happens only when two things coincide, an invalid value and no referrable ancestor. Parsers and code that build models bottom-up probably hit exactly that case, since they set attributes before attaching the element to its parent.

The smallest fix is to use the null-conditional operator, so the expression reads GetAncestor<...>()?.ElementPath + "/.../". In C#, concatenating null with a string yields just the string, so a detached object reports the path "/.../". I considered skipping the message entirely when there is no ancestor. That would lose validation feedback for exactly the objects being built. I also considered changing GetAncestor to return a placeholder. That would affect every other caller, which still need a look before I change shared behaviour. Keeping the message and degrading only the path keeps the report useful and limits the change to the message-building expression.

Edge cases: the setters that store null to mean absent, such as SwAlignment and SwIsVirtual, are unchanged. The writer still skips the element only when the field is null. Whether the facet checks accept null is unchanged too. When an ancestor exists, ElementPath could itself be null; the result is then "/.../" as well, which is harmless. The assignment after the if-block stays as it is, so the stored value is the same as before in every case. The only difference is that the setter no longer throws.

This pattern is repeated across many setters in this file and in sibling implementation classes. These include the SegmentLength, SegmentPositionProperty and Computed setters, the CAN timing properties ErrorSignalingEnabled, PropSeg and PwmL, and InitialRepetitionsMax. All of them need the same change, or the crash just moves elsewhere. The comments that state the ancestor must exist have to be rewritten to describe the "/.../" fallback. Some call sites use the four-argument CreatePatternConstraintFailedEventArgs overload with a trailing null; they take the same fix. I should search the project for every remaining ".ElementPath + " after GetAncestor to catch setters in files I have not touched yet.

A test should create one of these objects without a parent and assign an invalid value, for example a non-boolean string to SwIsVirtual or a non-numeric string to SwIntendedResolution. It should assert that no exception is thrown, that the validator receives exactly one pattern-constraint message whose path is "/.../", and that the property getter returns the invalid value. A companion test with the object attached under a referrable parent should pin down that the path still starts with that parent's ElementPath.